The XY view's device-button-up handler is hard to read and maintain because it refers to the owning chart, the zoom/pan state and its values, the hovered-object slot, an axis's drag-drop state and a legend-icon cleanup routine through opaque, meaningless names. The same concepts already have readable names elsewhere, and sibling views and the WinForms counterpart are being aligned. I want this handler to use the project's descriptive names for these members consistently, so that reviewers can follow the zoom, pan and series-drop release logic. Runtime behaviour must not change.

DeviceButtonUp in this view decides what a mouse or touch release means. If the chart reference is null, it returns false. Outside rectangle zooming, it walks the main title, legend boxes, annotations, top, bottom and right titles, and then the Y and X axis titles, in layering order. When the zoom/pan state is at its default, it handles clicks on the graph. That includes the series drag-drop path, where a dragged series is assigned to the first Y axis whose drag-drop state says a series is over it. Otherwise it finishes a rectangle zoom, or ends a pan and resets the state. The logic is sound, but almost every key member has an unreadable name. The chart is rjleg, the zoom/pan state is rjryk, and its values are qgwat.rjrym, qgwat.rjopa and qgwat.rjryq. The hovered or selected object slot is rjrza.rjnca, the axis drag-drop state is rjwfv compared against kerfj.rjwgy, and the legend-icon cleanup is rjxku. Even the comments have to talk in those terms, so nobody can check the intent against the code.

The fix is to use the descriptive members for these concepts. The chart becomes m_Chart, and the state becomes ZoomPanStateInternal with ZoomPanState.RectangleZooming, None and Panning. The hovered slot becomes mibMouseOn.Item, the axis state becomes m_eDragDropState against AxisXYBase.DragDropState.SeriesOver, and the cleanup becomes FreeAllLegendBoxIconData. The WinForms DeviceButtonUp is moving from m_chart to m_Chart at the same time, and so are the WPF cursor and PositionOverGraph helpers and the Pie3D view, so these names end up shared across views. I considered adding thin aliases next to the opaque names, but that leaves two names for one thing. Renaming at the use sites in this handler is simpler and matches what the other views are doing. Comments that quote the old names, such as the ones about rjrza.rjnca and the final reset to qgwat.rjopa, get rewritten in the new vocabulary so they stay truthful.

Every comparison and assignment has to keep its exact sense. Inequality against RectangleZooming gates the title, legend, axis-title and cursor passes. Equality selects the zoom branch, and Panning selects the pan branch. Both branches still set the state to None. The two `== default` checks, on the annotation pass and the graph-click branch, compare against the enum's zero value. I need to confirm that zero is the idle member in ZoomPanState, as it probably is for the old type, or those branches would flip.

ZoomPanStateInternal looks like a property rather than a bare field. I still need to look at its setter. If it raises notifications or does more than store the value, writing None at the end of zoom and pan is no longer a plain field store, and that could change ordering or fire extra events during button-up.

The rest of the handler stays as it is. That covers the int truncation of the device position, the `ret |=` accumulation over axes, the early `return true` after a series is dropped on an axis, and the chart-manager calls passing m_Chart in place of rjleg. Other files that still use the old names, including other overrides of FreeAxesDrawData and the remaining views, need a look so the build stays consistent.

Since nothing should behave differently, tests should pin down current outcomes rather than new ones. A null chart returns false. A rectangle-zoom release with a Zoom button action returns true, idles the hovered object and leaves the state at None. A pan release resets to None. A series dropped on an axis in the series-over state with drag-drop allowed takes that axis index, and the axis becomes the hovered item. Titles are still skipped while rectangle zooming.